Nothing in the test suite covers a product assigned to a wall through the wall's own product list, and nothing checks that such an assignment shows up in the products report or its CSV export. The popup registration used by the tests also has no way to open a node's products or the products report. We want an end-to-end test for this: assign a product with a quantity of 2 to a wall, see it listed in the report, and find it counted in the exported CSV.

The test harness already registers popups such as AssignProduct and CopyProductSet, each with its prefabs wired in, and ProductExplorer is registered too. There is no entry for NodeProducts or ProductsReport, so a test cannot open either by name. I add both. NodeProducts normally lives inside the properties panel. In the harness it has to stand alone, so I destroy its "assetProperties" child and null the field. Then I wire the product item, product set item and asset header prefabs. ProductsReport only needs its report item prefab. Whether NodeProducts copes with a null assetProperties still needs a look when it runs.

The test follows the path a user takes. It opens NodeProducts for the wall with "DoNotForceDeselect", as the properties panel does. It presses add, finds the "Bulb" row in AssignProduct by its ModelName text, ticks its toggle and calls OnSelected. It waits for ButtonAddProduct to become interactable, raises the quantity once and adds. Driving the UI instead of writing assignments straight into ProductService catches breaks in the selection and quantity wiring as well. The test then waits for GetAllProductAssignments(wall) to contain the bulb and asserts the quantity is 2. I assume it starts at 1, but that is worth confirming.

Next it opens ProductExplorer, opens the report from there, and waits for a Bulb row. For the export, I point PROGRAM_SAVE_FOLDER at a folder under m_App.Data so nothing lands in a real location, then clear the variable straight after. The check is that exactly one line of assigned-products.csv ends with ",Bulb,Bulb,M-1" and that it starts with "2,". That pins both the column order and the counted quantity.